A chest this game claims from beyond the host's hand-out is treated as staying with this game once enough time has passed since it was claimed, even if it has never come within hand-out. Time since a claim says nothing about whether the server will take the chest back, so the outfitter can end up relying on chests that do not stay. Only chests that have stayed within reach long enough should count as kept.

Today `KeptWithHim` says yes if `ServerReach.SteadilyCovers` the chest, or if its `FarClaim` has a `NearSince` at least `ServerReach.SteadyFor + PingSeconds()` old. It also says yes if `ClaimedAt` is that old. `ClaimedAt` is set to `now` every time the claim path runs, and `RoundAt` is only moved when the owner reads 0. So that last branch only measures how long ago this game last claimed the chest. The comment speaks of "no round has taken it back", but the check never reads `RoundAt`. A chest sitting far outside hand-out passes as soon as the claim is old enough, while the server may still hand it to someone else. I could rewrite the branch around `RoundAt`. But the lack of a recent take-back still doesn't show the chest stays, so I am dropping the fallback. Only steady cover, or a real stretch within hand-out tracked by `NearSince`, counts.

With the branch gone, `ClaimedAt` has no reader, so I remove the field and its assignment. The claim path then only needs to create a fresh `FarClaim` when none exists. While `NearSince` is NaN, the chest is not kept unless it is steadily covered. In the tests, the case where a far-fetched chest left with Bob's game was used no longer matches the wanted behaviour, so it goes, and its helper folds back into the one test that still uses it. That test must keep showing that `ClaimFarChests` gates far claims. A test should also check that a far-claimed chest which never enters hand-out is not kept, however long ago it was claimed.